On tablet-shaped screens, wider than the 546x960 layout's aspect, the in-game and menu GUI drifts sideways: the "GAME OVER" and "SELECT GAME MODE" panels and the player-name label sit off centre. The GUI should fill and stay centred on any screen size.

Every GUI script (guiMainMenu, guiGameMain, scoringVars, scoreTextFX) builds a GUI.matrix that scales each axis separately, by Screen.width/546 and Screen.height/960. It then also translates x by (widthScale − heightScale)/2 × 546. Because x is already stretched to the full width, that shift pushes everything off centre whenever the scales differ. At 1200x1600 the offset is roughly 145 pixels. On top of that, the level-select box is placed at Screen.width/2 inside the scaled matrix, so it is scaled twice. I could switch to a uniform scale and keep a centring shift, but every layout already assumes non-uniform scaling. Dropping the shift and positioning in originalWidth/originalHeight units is simpler.

At the reference aspect the shift is zero, so default-size tests can't catch this. The shared test base needs a way to switch to a 1200x1600 screen. It also needs a check that a caption's drawn rect centre lies within 0.05 of half the screen width, probably taken in screen space after the matrix. Tests should pin that GAME OVER and SELECT GAME MODE are centred, and that the "Tester" label's x equals 40 × Screen.width / 546.